The test suite repeats the same helper code in several test classes. The free-port probing, XML stream framing and reading, and the GB18030 monitor query are each copied into more than one place. I want each written once and reused, so the copies cannot drift apart.

At the end of this test, after checking the heartbeat answers, I open a raw TcpClient to the backup gateway's MonitorPort. I set a 10000 ms receive timeout, encode "type=QueryStaticStatus\n" in GB18030, write it, and read one line back. Then I assert that the line contains ";systemType=D-COM通信网关备用机器;". GatewayStartTests already has an askMonitor(port, command) helper that does this monitor round trip, but it is static and private to that class. So the round trip is written out again here.

I'm making askMonitor internal and calling GatewayStartTests.askMonitor(gateways.Backup.MonitorPort, "type=QueryStaticStatus"). The assertion on systemType does not change. I should check that askMonitor appends the newline, uses GB18030, and sets a receive timeout, so the reply is decoded and read the same way. Its timeout value may differ from 10000 ms, which only affects how long a failing run waits. In the same pass, the other test classes switch to the shared SyncMonitorTests.FreePort, IscpLoginTests.frame and readExactly, and the standIn's LinesWith. The System.IO import can then go where it is no longer used.